In the ELSD aux trace setup code, the local variable that holds an entry from DeviceCapability.AuxTraces is called `pluginMetha`. The name is unclear, looks misspelled, and does not say what the value is. The variable should get a clear, descriptive name so that readers of this trace-info code can follow it. Runtime behavior must not change.

For each aux trace, the loop takes an item from ConfigBO.Config.DeviceCapability.AuxTraces at index nTraceNumber - 1 and stores it in a local named `pluginMetha`. That item provides the TraceName and the YAxisUnit for the AuxTraceRunInfoHelper. The comment just above explains that name and unit come from the capability list while SignalIndex comes from Config.AuxTraces. A variable name that hints at plugin metadata works against that comment. Calling it `auxTraceCapability` lines up with the list it comes from and makes the two-source split easy to see.

This is a rename of a local variable, and it is used in exactly two places: the TraceName assignment and the GetDisplayUnit call. I am not changing the indexing, the YAxisMult lookup, or the comment. Since the variable is local, nothing outside the method depends on its name. No new test is needed. Existing tests of the aux trace run info, if there are any, should still pass, and they should still check that each trace's name and unit match its capability entry.